The user Z correction table does nothing today. An operator can record customer Z correction rows, for example "at 100 mm the height was measured as 100.002 mm". When Z correction (Z alone or Z with X) is chosen, though, the Z value on screen is still the raw machine position. The recorded deviation should be taken off the Z position the height gauge reports. Between rows the correction should be interpolated linearly, and outside the table the end values should hold. This is the same way the X correction already behaves, so that Z readings agree with the customer's reference standard.

The X correction already works. It picks a table, sorts a copy by iMaschinenPosRoh, and interpolates the deviation linearly at AktMaschinenPos. Below the first row and above the last it holds the end value, and it subtracts the rounded result from rawX. There is nothing like this for Z, even though LstZKorr[1] holds the customer's Z rows and D.AnwenderKorrektur has akZ and akZX settings. The Z position handler sets LetztePos and AktMaschinenPos and then posts the raw z unchanged.

I don't want to copy the interpolation, so I'll pull it out into a helper. It takes a list of XKorrZeile and a position and returns the rounded deviation. XKorr then calls it with AktMaschinenPos, and its behaviour stays the same. The Z rows are a different type, ZKorrZeile, with iMaschinenPosRoh and iKorrValRoh. iKorrValRoh is probably measured minus reference. Rather than make the helper generic, I'll map each usable Z row into an XKorrZeile. Rows where the machine position or the correction value is int.MaxValue ("no value") are skipped. If nothing usable is left, Z passes through unchanged. ZKorr returns at once unless AnwenderKorrektur is akZ or akZX. PageZKorrektur probably turns correction off while it records, so I should check that, so the recorded rows aren't corrected twice. Unlike X, Z has only table 1 and no factory table.

In the receive path I call ZKorr(ref z) after AktMaschinenPos = z and before Post. That way AktMaschinenPos and LetztePos keep the raw machine position, which table lookups and motion logic still need, and only the value passed on is corrected. The lookup position is the raw z itself, which is the same as AktMaschinenPos at that point.

A test should fill LstZKorr[1] with rows the way PageZKorrektur records them: 0/0, reference 100 mm measured 100.002 mm at machine position 1000020, and 200 mm exact. With akZ set, 1000020 should correct to 1000000 right on a row, and 500010 should correct to 500000 by interpolating halfway. The test must set AnwenderKorrektur and the table back afterwards so it doesn't leak into other tests.